When I ask for the grouping fields of a company's HCM accounting-integration configurations in force on a posting date, configurations with no end date are silently skipped. Those open-ended configurations are exactly the ones still in force, so postings lose their grouping. The lookup should treat a missing end date as "still valid". Separately, the overlap check sends a far-future date when no end date is given, and that value should also be truncated to the day like the other dates.

Today ListarAgrupamentosVigentes filters with @dataLanc BETWEEN ich.DtInicio_ich AND ich.DtFim_ich. When DtFim_ich is NULL the comparison evaluates to unknown and the row is dropped. Even the method's own summary admits that open-ended periods are left out. That is backwards, because an open-ended period is by definition still in force. Meanwhile the overlap query further down already handles NULL with DtFim_ich IS NULL OR ..., so the two queries disagree about what "in force" means.

I'll split the BETWEEN into its two halves. The lower bound stays @dataLanc >= ich.DtInicio_ich, and the upper bound becomes (ich.DtFim_ich IS NULL OR @dataLanc <= ich.DtFim_ich). Both ends stay inclusive, which matches BETWEEN for rows that do have an end date, and a NULL end is now treated as unbounded. I prefer this over ISNULL(DtFim_ich, some sentinel) because it states the intent directly and needs no magic far-future value. I also update the summary comment so it no longer documents the old exclusion.

In the overlap method, the null dataFim currently falls back to DateTime.MaxValue. That value carries a time component, unlike the other parameters, which are .Date. I'll use DateTime.MaxValue.Date so every value sent is day-truncated, as the comment promises, and adjust that comment.

Tests should cover four cases: an open-ended configuration that matches any date on or after its start, one that doesn't match before its start, both inclusive boundaries on a closed period, and the overlap check still detecting a clash when dataFim is null.